The field descriptor (Fdef) entries in this message class, and in its sibling option classes, pass field ids in mixed ways: the lookup switch hands over the raw `fieldId` variable, `getAllFields` uses named arguments, and other classes use long literals. The descriptor's id is meant to be unsigned, so these calls need to line up with that type and build cleanly. Each field's name, type, id, repeating flag and map flag must stay exactly as they are now, because serialization depends on them.

The per-id lookup switches on `fieldName` and, once `fieldId` equals a known constant such as 4622882 or 5775598, builds an Fdef by passing `fieldId` straight through. `getAllFields` adds the same four descriptors (PreserveModifiedFiles, isMigration, isSyncRestore, paths) on top of the base list, using named arguments `fieldId:`, `repeating:` and `mapValue:`. The other option classes follow the same pattern, and some pass ids as `L` literals. If the Fdef id parameter is unsigned, a signed variable will not convert to it implicitly. Constant literals that fit do convert, so the two sides of this class are probably affected differently.

In the lookup I cast `fieldId` to uint. The cast only runs after an equality check against a positive constant, so the value is already known to equal that constant, and a negative input never reaches it. Widening the comparison or reworking the switch would also avoid the compile error, but it would touch more than the call sites. In `getAllFields` I pass the arguments by position, the same way the lookup does. That keeps the two paths consistent and stops them depending on the parameter names. The order of the entries stays the same, including the order the comment notes differs from property order. Every id in this class fits easily in an unsigned 32-bit value. In the sibling classes the `L` literals become `u`, and their raw-variable calls get the same cast. Any remaining callers of Fdef elsewhere still need a look.

A test should check, for each known id, that the lookup and `getAllFields` return matching descriptors. They should agree on name, PrimitiveType, unsigned id, and flags, with `paths` repeating and the others not. It should also check that the `getAllFields` order is unchanged after the base fields.